The credit (两融) conditional-order screens are being reworked, with new page versions for conditional and combined conditional orders, and the helpers for the order data they use are being changed to serve them. The existing run paths must keep working. When several orders are run at once, the warnings about orders over the volume limit, orders not at their price limit and orders already meeting their trigger must still list the affected orders. Each order's pre-run check and the field sent to the SK service must behave as intended for credit accounts.

The batch-run handler sorts the created conditional orders into four lists: overVolumeOrders, noUpperLmtOrders, noLowerLmtOrders and satisfiedCondOrders. It shows one Yes/No MessageBox per warning, and the text for each comes from calling GetLowerTips as an extension method on the list. If the user answers anything but Yes, the whole run is cancelled. Otherwise it loops over createdCondOrderDatas and dispatches each order by CondOrderService. The CCO branch calls x.CanRunning() and then InputConditionalOrder(x.CreateField(), x.ServerId). The SK branch first checks IsSKCreditInit, then calls x.CanRunning() and InputConditionalOrder(x.CreateSkField()).

As the order-data helpers are reshaped for the new credit views, these call sites have to follow. The tip text is now built by PresenterHelper.GetLowerTips, which takes the list as an argument. Whether that helper is new or reorganized still needs a look. I call it directly and keep the message wording. CanRunning and CreateSkField now take a boolean, and from this credit module I pass true. I read that as probably marking the credit context, but I should confirm what the flag means in their definitions before relying on it. The other credit view with Self and FGHT branches makes the same switch, so both run paths stay consistent.

I keep the control flow as it is. Each warning still cancels the whole run. None of them removes single orders. Inside the ForEach lambda, a false CanRunning still skips only that order and its Sleep. An order whose SK credit session is not initialized is still skipped silently. I am not changing anything about the cancellation semantics.

Any other caller of the old parameterless CanRunning or CreateSkField, or of the GetLowerTips extension, has to be found and updated so the build holds. That includes the new ConditionalTradeViewV2 and CombCondTradeViewV2, if they use these helpers. For tests, I would pin three things. The warning strings must contain the same order tips as before for each list. CanRunning(true) returning false must skip the order without calling InputConditionalOrder. An SK order must send the field built by CreateSkField(true) only when IsSKCreditInit succeeds.